The round's scenario loads its location scene by itself, so the location comes from a field on the scenario and not from the mission chosen in the menu. The location should come from the mission started in the menu. The round test has to keep working after that.

Today the scenario's PostResolved does two things. It registers OnSceneLoad with loadSceneManager, and it calls LoadSceneAsync on its serialized locationScene, additively. The round scene therefore fixes its own location. I am removing that field and that call so the scenario only reacts when a location scene appears beside it. The scene then has to be loaded by whatever starts the mission from the menu, and I still need to check that flow. The round test's LoadRound relied on the scenario's self-load. Without it, after RoundMainT1_1 loads nothing brings in a location, and the test's loop of up to 30 frames waiting for mapReady would run out.

In the test I am not going to drive the menu flow. I will load LocationSceneAlpha additively right after the round scene, the same way a mission started from the menu would, and update the summary comment to say so. Loading it after the round scene matters, because the scenario registers its listener in PostResolved. If the location loaded first, OnSceneLoad might never fire. The test should pin down that the path map becomes ready within that frame budget once the location scene arrives beside the round scene.